The goods import screen in ItemsSetting no longer fits the data layer the rest of the module now uses. Goods categories are loaded, matched and written to the grid using old property names and an old loader. Validation prompts go through a message helper the module is dropping. The category picker's selection event is wired under a name the picker no longer uses. The screen should build and behave as before against the current layer: categories resolve by code, then by a unique name, and picker choices fill the selected rows. Warnings should still appear as plain message boxes.

Right now this form raises its warnings through BaseClassLibrary.MsgBox.Show. That covers the over-length field message, the unset-category message and the "已清空选择行的商品分类信息" notice. The auto-assign routine reloads the category list on every run through CommonMethod.Get_osGoodsType, cast to os_GoodsType. It first tries each row's category code against the list, using the first entry whose 编号 equals the code. On a hit it writes 名称 and iD into the row. Otherwise it looks the name up and accepts it only when exactly one category matches, writing iD and 编号. The picker callback writes 名称, iD and 编号 to every selected row and resets the code cell's back colour.

The trouble is that the category objects now expose their id and code as 分类ID and 分类编号. The list is meant to come from biz_GoodsType.QueryAll(), and the picker's event is Boiled rather than _Boiled. The neighbouring forms are already being moved the same way. The customer-category form switches to biz_CustomerTree.QueryAll() and 分类ID/分类编号. Other forms replace U8Bak and the old helpers with MessageBox.Show, and the commission form goes through biz_TiCheng_Setting. This form has to follow, or it stops building once the old members go.

I will keep the logic exactly as it is and only retarget the members. The list is still reloaded on each run, so categories edited in the picker's tree are picked up. Matching is still code first, then a single-name match, with the first equal code winning. For messages I will call MessageBox.Show directly. The commission form adds small YesTip/Error wrappers, but this form has only three call sites, so a wrapper adds nothing. The message strings stay word for word.

A few edge cases need care. The code lookup loops over _osGoodsType.objs.Length, so I need to check what QueryAll returns when there are no categories. If it can return null, that loop would throw where the old loader may not have. A name shared by two categories must still count as unresolved, like no match at all. That path probably clears the row further down, and the count check must stay at exactly one. The picker callback's null branch still only warns and returns. The handler must still be attached only when the picker is first created, guarded by _is注册事件, so reopening it does not fire twice.

Beyond this file, the picker form (FrmD_SelectGoodsType) needs to expose Boiled with the same BoiledEventHandler signature. The object behind it needs 名称, 分类ID and 分类编号. I should confirm that the Enum_商品资料导入 column indexes line up with the grid. Any usings for the old helper namespaces in this form may become dead and can go, as they did in the commission form.

Tests should pin a few things down. A row with a known code gets the category's name and 分类ID. A row with no code but a unique name gets 分类ID and 分类编号 written back, so the next run matches by code. A duplicated name stays unresolved. Picking a category fills all selected rows and clears the highlight. Opening the picker twice still applies a choice once. The over-length and unset-category checks must still return false and show their exact text.